In `RectContains`, the local variable names for the main rectangle are misleading. The variables called "x" and "y" actually hold the width and height, and the real position is stored in variables with an "Offset" suffix. This makes the containment checks hard to read and easy to get wrong when someone edits them. The names should say what each variable holds. The method must return exactly the same result for every input as it does now.

Right now `RectContains` copies `mainRect.width` into `r1x` and `mainRect.height` into `r1y`. It stores the actual position in `r1xOffset` and `r1yOffset`. Later it adds the offset to the size, so `r1x` becomes the right edge and `r1y` the bottom edge. The check rectangle already uses the clearer pattern of `r2x` and `r2y` for position and `r2w` and `r2h` for size, so the two halves of the method use opposite conventions. I'll rename the main rectangle's variables to match: `r1w` and `r1h` for size, and `r1x` and `r1y` for position. Every comparison then reads the same way for both rectangles.

This is a rename only. Every condition keeps the same comparison operators and operands, with just the names swapped. That covers the negative-size early return, the origin check, and both the zero-size and normal branches on each axis. The comment above the zero-width branch names these variables, so it needs the new names too, or it will describe something that no longer exists. Whether that branch's logic is right is a separate question and not part of this cleanup. A test should pin down the current results for a fully contained rectangle, one sticking out on each side, negative widths or heights, and zero-width or zero-height check rectangles. That confirms the rename changes nothing.